The setup actions still refer to the old parameter type names such as ParameterTypeId.Integer and ParameterTypeId.String. The enum now uses names that match the database types, so these calls need to use them. Then the server setup project builds, and every action keeps the column and sequence types it creates today.

In this file, three setup actions build an alter or add step for the XColumn/ColumnX entry in SystemTables.SettingParameters. Each passes ParameterTypeId.Integer as the column type. The ParameterTypeId members are probably now named after SQL types like Int and NVarChar, so the old name no longer fits. I will switch all three to ParameterTypeId.Int. The action GUIDs, 48C328AD-… and 358C7C14-…, and the surrounding arguments stay as they are. That matters, because the GUID probably decides whether an action already ran. This is a rename only, so the integer column should come out the same as before.

The same rename has to go through the other setup actions: the AlterFieldQueryBuilder calls, the CreateSequenceAction calls, and the SetFieldValue calls. Some of those used String, which becomes NVarChar. A few files also need a Strings alias, probably because a new type name clashes with the resource class. I should search the project for any remaining Integer or String uses. A test should check that the generated DDL for these actions still gives an integer column.